Several newer module variants in the IO1000 EtherCAT slice I/O family get no parameter handling in the module configuration control. When one of the EPMS409, EPMS410, EPMS411, EPMS412 or EPMS413 analog input modules, or the EPMS504 or EPMS505 analog output modules, is selected, changing the channel range/type parameters does not update which dependent parameters are shown or what values they take. The older siblings (EPMS401, EPMS402, EPMS403, EPMS502) behave correctly. These variants should behave exactly like the existing sibling each one matches, so that users can configure them properly.

The control decides how to react to a parameter change by switching on the current module type. For the 31xx sub-index 1 and 2 parameters there is a handler per family member. EPMS400 has its own handler, EPMS401 uses HandleParameterChange31xxSub1ForEPMS401, EPMS402 uses the EPMS402 handler, and EPMS403 uses the EPMS403 handler, each with a Sub2 counterpart. For sub 3 and sub 4, EPMS401 and EPMS403 each read I6000:3 or I6000:4 when that parameter exists. EPMS502 reads I7000:1 or I7000:2 in the same way. Because none of these switches has a case for the newer module types, the switch falls through untouched for them, and their dependent parameters are never adjusted.

Each newer variant shares the parameter layout of one existing module. EPMS412 matches EPMS401, EPMS413 matches EPMS403, and EPMS409, EPMS410 and EPMS411 match EPMS402, all on the 6000-series input object. EPMS504 and EPMS505 match EPMS502 on the 7000-series output object. So the fix is to add each new type as a stacked case label next to the sibling it matches, in every switch where that sibling appears. That is the sub 1 and sub 2 handler dispatch and the sub 3 and sub 4 blocks. EPMS402 has no branch in the sub 3 and sub 4 switches, so EPMS409 to EPMS411 need none there either. I prefer this to writing new per-module handlers or copying whole blocks: the logic really is identical, and fall-through labels keep one place to fix later. A lookup table mapping variants to their base type would also work, but it would break the file's existing pattern for little gain.

The constants EPMS409 through EPMS413, EPMS504 and EPMS505 have to exist and be reachable from this class, since the case labels refer to them. I still need to check where the existing EPMS constants are declared, and that these new ones are already defined with the right identifiers. I also need to check whether any other switch or lookup in this file, such as visibility setup or defaults, branches on EPMS401 to EPMS403 or EPMS502 and would need the same additions. I don't want the variants to behave correctly in one place and not in another.

For edge cases, the sub 3 and sub 4 paths already guard on GetParameter returning null. So if a variant's device description lacks I6000:3 or I7000:2, nothing breaks. The values are read as nullable ints and handed on just as they are for the siblings. I am relying on the assumption that each new module's range encoding matches its sibling's. If that assumption is wrong, I need to confirm it against the device documentation before going further.

Tests should select each new module type and change the 31xx sub 1 and sub 2 parameters. They should assert the same visibility and value effects as for the mapped sibling. For EPMS412 and EPMS413 they should also cover the I6000:3 and I6000:4 paths, and for EPMS504 and EPMS505 the I7000:1 and I7000:2 paths. Each of these should be tested both with the parameter present and with it absent.